The back/next search-history code in the main form uses variable names that no longer match what they hold. The count of a history list is called totalRfCnt. The helper that replays a history entry names its parameter nextWordInfo, even though the back button calls it too. The routine that patches the newest entry of either list calls its local backWordInfo, even when it is working on the next list. Anyone reading or changing the navigation logic is misled about which list or direction is involved. Please rename these so each name says what it holds. Behaviour must not change.

Three history routines sit near each other. btnSearBack_Click reads m_backHistoryList.Count into a local named totalRfCnt. It takes the second-to-last entry as the one to go back to and the last entry as the current one. It removes the last entry and pushes it onto m_nextHistoryList. btnSearNext_Click does the mirror image on m_nextHistoryList, again with a count named totalRfCnt. SearchHistoryWord takes a SrcWordInfo named nextWordInfo. It restores the search mode, arrange method, text boxes, dictionary ordering and view, then re-runs the search or reopens the entry. SetHistoryParam picks the newest entry of either the back or the next list based on its BackNext argument. It holds that entry in backWordInfo, edits one field, and writes it back.

None of these names fits. totalRfCnt reads like a row or reference total, not the length of a history list. I probably also use row counts elsewhere in this form, for example m_RowCnt and wordInfo.rowCnt, so a name with "Cnt" that suggests rows is easy to misread here. nextWordInfo inside SearchHistoryWord suggests the method only serves forward navigation. backWordInfo inside SetHistoryParam suggests only the back list, when the else branch pulls from m_nextHistoryList. That is exactly the kind of name that makes someone "fix" the wrong branch.

I'll use historyCnt for both counts, since each is simply the size of the list the handler works on. Inside each click handler the direction is already clear from the method name. I'll rename the parameter of SearchHistoryWord, and the local in SetHistoryParam, to wordInfo because both are direction-neutral. I considered direction-specific names such as backCnt and nextCnt. They would only repeat the list name, and in the two shared routines no single direction is right. I'm keeping backWordInfo, currWordInfo and nextWordInfo inside the click handlers. There they really are the back, current and next entries, so those names are accurate.

This is a pure rename inside method bodies plus one parameter name. The parameter name of a private method could only matter to a caller that passes it by name. I'd still check the call sites of SearchHistoryWord, which are probably just the two click handlers, and I expect positional calls. No indexing changes. historyCnt - 2 and historyCnt - 1 stay exactly as they are, so the existing edge cases carry over untouched. A back press with fewer than two entries, or a next press on an empty list, still indexes out of range and falls into the existing catch. The null check on rowId stays only in the view_index branch. The example and catalog branches still call Equals on rowId directly. I'm not changing any of that here.

Every use of the old names has to move together, or the build breaks. That includes the long SetNowSrcWordInfo argument list, the ChangeOrderDic condition, the switch on viewMode with its ViewRichText, Query and SaveRedWords calls, and the tail that sets m_RowCnt and tsslblNum.Text. SetHistoryParam also needs its ref arguments and both write-backs renamed. A leftover nextWordInfo inside SearchHistoryWord would fail to compile. A missed one in a click handler would fail to compile as well, since no local of the old name remains there, so I'll search each method carefully.

No new behaviour needs testing. A regression check is enough. Searching a few words, pressing back twice and next once should restore the same words, modes, dictionary order and row-count label as before. Both list counts should move by one per click, and SetHistoryParam should still update the newest entry of whichever list it is given.